In GridMovement's randomPick, the local variable holding the chosen key is called randomFunnyKeys. The name reads like a joke and is plural even though it holds one key string. I want it renamed to something plain, with no change in behaviour, so the method is easier to read.

randomPick picks a random string from the list it is given. It keeps re-picking while the result equals leftKey, rightKey, upKey or downKey, then returns it. The comment says this loops forever unless possibleKeys has at least five distinct entries. The local that holds the pick is named randomFunnyKeys. That is misleading because it holds a single key, and "funny" says nothing about what the value is. The fix is only a rename inside the method. I am calling it key, which is short and fits a small local.

Since the variable is local, no other code refers to it, so nothing else needs changing. I am leaving the retry loop and its infinite-loop risk alone, because this is a readability cleanup. Any test would only need to check that the returned key comes from the list and differs from all four current keys, the same as before.